In the star controls of the main view model, the upper limit for the star brightness and size factors is written as a bare 4.0 in two places: the slider's upper bound and the defensive clamp. The same goes for the fallback epoch of 2016.0 used when an undated image is merged with the bright-star supplement. The slider and the clamp can only stay in agreement while both copies are edited together. I want these limits named once and read from there, with each value kept exactly as it is now. Short local names such as the magnitude change should also say what they hold.

StarFactorSliderMax is Math.Log10(4.0) today, and ValidStarFactor clamps to MinStarFactor..4.0. The summary comment on the slider even says it "matches the 4.0 clamp", which shows the two are meant to agree but nothing enforces it. The lower bound already goes through MinStarFactor, so the upper bound is the odd one out. In the bright-star merge, an undated image falls back to the literal 2016.0, which the comment calls Gaia's own reference epoch. GaiaStar.ToEpoch already lives on GaiaStar, so that type is the natural home for the epoch value.

I'll introduce a MaxStarFactor next to MinStarFactor and use it both in the slider bound and in the clamp. I'll update the comment to name the constant instead of the number. For the epoch I'll refer to GaiaStar.GaiaEpoch. That constant probably has to be added to GaiaStar, and it must equal 2016.0 so undated images keep producing the same positions. The local mm in StarBrightnessText becomes deltaMag, because it is a magnitude change of -2.5·log10 of the factor, not millimetres. The 0.005 display threshold and the format strings stay as they are. Companion files go through the same cleanup: the background gamma clamp gets MaxBackgroundGamma, and the overview clamps get CameraPath.MaxTravel and OverviewMinZoom. All of these constants have to be defined with their current values.

Behaviour should not move at all. NaN, infinite and non-positive factors still fall back to 1.0, and the clamp order is unchanged. A test should pin down that StarFactorSliderMax still equals Log10(4), and that a factor above 4 clamps to 4 in the brightness text. It should also check that an undated merge still uses epoch 2016.0. The build has to confirm that every new constant resolves.